The per-user authorization rows in the HR event-category dialog still use the old authorization type. The rest of the dialog and the domain model now use the newer authorization type. These rows should carry the same type, so that choosing a user's authorization in the dialog and saving it line up without conversions.

Today EventCategoryUserAuthorization takes an AuthorizationType in its constructor and exposes it through a settable AuthorizationType property. Each row's Authorized flag and authorization kind are edited in EmployeeEventsCategoryEditDialog. That dialog now works on EmployeeEventsCategory2 and offers its choices as TypedValueLabelItem<AuthorizationType2>. A row still typed with the old enum no longer matches the option list it is bound to.

I could map between the two enums wherever rows are built or read back. That would add conversion code in several places just to keep a stale type alive. Instead I switch the constructor parameter and the property to AuthorizationType2. I keep the property name AuthorizationType, so code that binds to it by name stays the same and only the type changes. Every place that constructs these rows or reads the property probably needs a check that it passes and expects the new type.

The dialog's option list is still built by excluding AuthorizationType.Undefined. That also needs a look, to confirm it matches the new enum and yields the intended labels.

A test should create a row with each AuthorizationType2 value and check that the dialog's selection writes back the value unchanged.